Two component inputs lose or misread what the user gives them. On the Korean vehicle component (Vehicles - Korea), a user-defined lane vehicle's UNIFORM_LOAD_W is rounded to a whole number, so a load of 12.7 is written to the MVHL record wrong. The Response Spectrum load case writes something other than a neutral 1.0 for the period modification factor (PMFT) when nothing is connected to it. Both should write the user's real value, or the neutral one.

Today the Korean vehicle component declares UNIFORM_LOAD_W as an integer input. Grasshopper rounds the number before the component sees it, so a lane load of 12.7 lands in VEH_DEFAULT.UNIFORM_LOAD_W as a whole number. A distributed load is a real quantity, so the input has to be a number input, and the value should go into the record unchanged. I also want to check that no code downstream still casts it to int. The period modification factor on the spectrum load case has a similar problem: when it is left unconnected it does not come out as the neutral 1.0. Its default should be 1.0 so an unwired input leaves periods unscaled. A default of 0 would quietly wreck the spectrum.

For tests I extend the existing vehicle scenario. I set the code dropdown to KOREA, wire a Vehicles - Korea component with Add_USER_Def True and USER_LOAD_TYPE Lane, give it 12.7, and assert exactly 12.7 on the MVHL entry named K2. I look that entry up by VEHICLE_LOAD_NAME rather than by key, because other vehicles share the table. In the spectrum test I assert that PMFT is 1.0 on SPLC 1 when nothing is connected. Alongside this, the related work on record-to-integer casting, comma-decimal factor parsing and Shape User sections is handled in the other test files.